After a social enrollment login, `SetLoginData` swallows every exception. If anything fails, including a response with no events list, the session is never stored and push registration is skipped. The caller still navigates on as if the user were logged in. A login response without events should not break setup. A failure before the session is saved should reach the caller so navigation stops.

Right now `SetLoginData` does everything inside one try block with an empty catch. The first statement calls `Any` on `loginResponse.events`, so a null events list throws immediately. The catch then hides the error, and `Preferences.Set`, the logging and milestone calls, `SaveData`, `PushNotificationRegister` and `SaveDBKeys` never run. Because nothing escapes, the caller carries on as if the login had been set up. I'll treat a missing events list as "no welcome event" with a null-conditional and a false default, since that's a normal shape for the response and not an error.

For real failures, I don't want to simply remove the catch. Once `SaveData` has stored the session, the user really is logged in, and a failure in push registration or `SaveDBKeys` shouldn't undo navigation. So I'll set a local flag right after `SaveData` succeeds and rethrow only while it's still unset. Errors after the save stay swallowed, as they are now. I still need to check that the caller actually stops navigating when the exception reaches it, and doesn't crash or swallow it again.

Tests should pin down four things:
- A null events list stores false for WELCOME_LOGIN_EVENT and continues.
- A `SaveData` failure propagates.
- A logging or milestone failure before the save propagates.
- A `PushNotificationRegister` failure does not propagate.